Typing an address into a register page's address box, instead of picking one from the list, leaves no register selected, so the refresh that runs after Send cannot look it up and fails. Send should write nothing for that page, and the refresh should query every other page but leave that one out.

The refresh loop walks CmbBxAddr and builds one query per box: "?P", the box index, then the register taken from that box's selection. The existing comment already admits that every box must have a selection, because an index of -1 would fail the table lookup. Typed text gives exactly that -1. I could stop users from typing, or try to parse the typed text as an address. But a typed value does not name a register in the table. The smallest honest fix is to skip any box whose SelectedIndex is below 0, with `continue`, before its query is built. This loop exists in two form classes, so both need the same guard and an updated comment.

Typing into Mono's combo box means sending WM_CHAR to its inner text box. That reflection code already sits in the BFS/EFS test, so I will move it into a shared TypeInto helper and call it from both tests. The new test waits for Send, types '1' into the page's box, clicks Send and checks the whole queue. It must hold exactly "?P000", "?P100", "?D". That shows no write was queued, the typed page was skipped, and the other pages were still queried.